Two operation data-access problems need fixing. Deleting an operation fails if the same unit of work has already loaded it, for example via GetById just before Delete. Also, GetOtherInspector with the "all inspectorates" choice (Code 0) returns nothing. It should list operations filed at an inspectorate other than their person's. The tests should cover both cases.

Delete in the operation DAO builds a stub Platform.Core.Data.Operation with only the Id, adds it to DbSet, marks it Deleted and saves. That avoids loading the row. But if GetById has already put the real entity into the context, the stub is a second instance with the same key, so the delete fails. I will look in DbSet.Local for an entity with that Id first and use it if there is one. Only otherwise do I create the stub, and then I attach it rather than add it before setting the state to Deleted. This keeps the no-load path for the usual case. In DeleteOperation I will create a second operation, call GetById and then Delete inside one unit of work, and check in a fresh unit of work that Find returns null.

GetOtherInspector passes null as {0} when Code is 0, but it still adds the "o.Inspectorate_Id <> ISNULL({0}, o.Inspectorate_Id)" clause because the inspectorate is not null. The expression then reduces to comparing o.Inspectorate_Id with itself, which is never unequal, so the result is always empty. Falling back to p.Inspectorate_Id makes Code 0 mean "filed elsewhere than the person's inspectorate". The specific-inspectorate case does not change. The test gets a Code 0 call over May 2026 expecting one row. That is one more logged call, so the LogCount expectation goes from 4 to 5.